Consumers of the SDK cannot watch connection status unless they are the ones who called Connect. Any other component, such as a status panel or tray icon, has no way to follow the ongoing connection. We want the SDK to expose the status stream of the active connection so several observers can subscribe, including late ones that still see current state. Separately, toggling the LAN-blocking or LAN-allowed settings while logged in but without a network connection object should not crash.

Today Connect builds the status sequence from _vpnConnectionService.Connect with DistinctUntilChanged and subscribes it straight into _connectionDisposable, forwarding to the single observer. Nobody else can reach that sequence. I'll make it a replayed connectable with Replay, hand it to SetConnectionStatusStream so the interface's GetConnectionStatusStream can return it, then call Connect on it myself so the upstream starts exactly once no matter how many subscribe. I chose Replay over Publish so a late subscriber still gets the statuses emitted so far. Because Connect hands back its own disposable, I fold it together with the existing subscription into a CompositeDisposable stored in _connectionDisposable, so cancel or disconnect tears down both. SetConnectionStatusStream, the backing field and the interface getter probably still need adding or checking elsewhere.

The AllowOnlyVpnConnectivity and AllowLanTraffic setters call _networkConnection whenever a user exists, but that field can probably be null before any connection, so I switch to null-conditional calls. Tests should check that a second subscriber to the stream gets the same statuses without restarting the connection, and that these setters don't throw while logged in with no network connection.